In the ledger grid, the running balance ("remain") is still shown when the type filter is set to 지출 only. There it is a one-sided balance that misleads, so it should be blank in that view. Separately, opening the code picker on another line and closing it without a choice must not disturb the new line being entered.

Today the balance column carries a running total per row, such as 70000, 75000 and 74000 for rows 1 to 3. When comboBoxDataType narrows the list to expenses only (index 2), that running figure probably still appears. It would be computed over only one side of the book, and a reader would take it for a real balance. My plan is to blank the balance in the one-sided view and keep the row data itself, rather than recompute a different sum. The test first pins the full view, where the row-3 balance in the grid formats as "74000". It then switches to 지출 and checks that row 2's notememo reads "3월 지출" while the balance cell at grid index 1 formats as empty. Checking both in one assertion makes sure the right row survived the filter.

The second concern is the scodetext picker. Clicking it on row 2 while a new row is being typed may open FormCodeTree against the wrong row. Dismissing it without a choice may also leave state that breaks the later picker for the new row. I still need to confirm how the current row and pending picker state are tracked. In the test, the click goes in before the existing picker flow, which enters the codes 999 and 211, so the rest of the entry must still go through unchanged. A related test elsewhere checks the same idea for the budget cell, once without the builder and once with it.